When overcrowded citizens are moved to another house, the population counts per house level come out wrong: the citizen is taken off the new house's level instead of the old one. Separately, when a consumption need becomes unfulfilled, nothing reports which population level on which planet lost that need. Per-level statistics should follow the move, and the lost need should be reported.

In the relocation loop, the citizen is removed from their old house and added to possibleHouses[0], and only then is oldHouseLevel read from peopleTooMuch._houseBuilding. After AddInhabitant that reference probably points at the new house, so populationStats is decremented and incremented at the same level and never shifts. The fix is to capture the old level before RemoveInhabitant runs, while _houseBuilding still refers to the old house. I keep the remove-then-add order, because the comment there explains that it avoids counting the citizen twice. When both houses share a level, the net effect is zero either way, which is correct. A test should move a citizen from a house of one level to a house of a different level and check that the old level's count drops by one and the new level's count rises by one.

In the need-status check, the NOT_FULFILLED branch only triggers NewUnsatisfiedConsumptionNeedEvent with the resource type and the planet. I keep that trigger for its existing listeners and also trigger NeedNotSatisfiedAnymoreEvent with the resource type, the need's _populationLevel and planet.GetPlanetName(). Its constructor and whatever listens to it still need a look.